The report form fails or gets stuck in several cases. If the settings have a tree section but no "panel2", building the form crashes. Adding a tree level crashes when the TreeCaption table is empty. A saved user filter with no matching rows throws instead of showing the settings error. Running a grouped report a second time fails on the grouped data table. After a service error, an empty result or missing report settings, the "Create" button stays disabled unless the window was minimized. Each case should degrade gracefully so the user can keep working and retry.

Building the tree panel assumes pnlContainer always holds a control named "panel2". It reads that control's Top, Height and Left to place panelTree under it. Report settings that produce only "panel1", or neither panel, give a null reference there. I want to anchor the tree under "panel2" when it exists and fall back to "panel1". If neither exists, the tree goes at the top using panFreeSpace as the offset and a small fixed left margin. This keeps today's layout for existing reports and only changes what happens where the code currently crashes.

When a tree level is added, the handler sets the new node's Tag from row 0 of dsReportSettings.Tables["TreeCaption"]. A comment there says the table must have at least one row, but nothing enforces it. The read also sits inside the do/try retry loop. I want to read the record once before the loop, and only when the table exists and has rows. Otherwise the tag is left null. The node is still created and attached. Whatever later reads utn.Tag probably needs a look to confirm it copes with a null tag, though a node with no record seems better than an exception on every add. Moving the read out of the loop also stops it from running again on each retry.

The saved-filter path selects rows from myDS.Tables[0] using the userFilter and userId values from the const table. It then takes drr[0]["link"] without checking that anything matched. If the saved filter has been deleted or belongs to another user, the array is empty and the form throws. When the array is empty I call showErrNastr, so the user gets the same settings error rather than a crash. createQueryOtbors is called only when a link was actually found.

The grouping path adds groupTable1 directly into dsCurrent. A DataTable can belong to only one DataSet. That instance is the table returned by the grouping dialog or copied in Exec_Report, so a second run, or any case where it is already attached somewhere, throws. The code also immediately renames dsCurrent.Tables[1] to "data1", which renames that shared instance as well. Adding groupTable1.Copy() avoids both problems. I am choosing this over detaching the table from its old owner, because the original stays intact for a later run. I will update the nearby comment to say that a copy is added.

The three failure branches after the service call are: the data fetch fails, the "data" table is empty, or "c_nastr" is empty. Each one re-enables btnExecRep only when dsReportSettings is non-null and the window is minimized. The comment says a form with settings should always get its "Create" button back, and the external-call path, which has no settings, closes instead. The minimized check contradicts that, so in a normal window the button stays disabled. I am dropping the WindowState condition in all three places and keeping the check on dsReportSettings.

Tests should cover several cases. A settings set with a tree section and only panel1 should lay out the tree under panel1, and one with no panels should lay it out at the top. Adding a level with an empty or missing TreeCaption table should still attach a node, with a null tag. A user filter with no matching rows should reach showErrNastr. Running a grouped report twice in a row should succeed. In a normal, non-minimized window, an empty result should leave the "Create" button enabled.